The routine that adds a new sub-object row to a workbook is hard to follow. Its locals have cryptic or generic names: dt, dt2, tb, scp, wsRan, ws_rowsCount, cPos, temp and myRange. It also carries a few needless casts and parentheses. Anyone debugging how template rows are inserted, how range names are rewritten, or how the table's named range grows has to decode these names first. The routine should read clearly, with names that say what each value holds. Its behaviour must not change at all: the same rows, the same names and the same database writes.

The method builds a new sub-object row, which it calls soLocal. First it inserts a row into so.TblName with a fresh SubObjectGUID. Next it looks up the SubObjectID from the subobjects table and asks a TreeBuilder for the user type and the field query. It runs that query and builds a FieldBase for each returned row. Then it walks the workbook names. For each name starting with the table name, it finds the matching template range and inserts that many rows below the current range. It copies the current block into the new rows, and renames every non-empty cell name with a new highestCellID in slot 1 and the key in slot 4. Finally it grows the table's named range by one row and names the pasted block "vpTable.<rows>.<table>.<key>".

Nothing here is broken. The trouble is that the locals give no hint of their role. dt and dt2 are really the subobject lookup and the field list, and tb is the tree builder. scp is the range name and wsRan the template's range. ws_rowsCount is the template's row count and cPos the row where rows are inserted. temp holds the dot-split parts of a name, and myRange is the whole table range. I want to rename them to subObjectTable, fieldTable, treeBuilder, rangeName, templateRange, templateRowCount, insertRow, nameParts and tableRange. These names describe the data each one holds. The same kind of cleanup is happening in the related files, for example in the code that builds "AF." names and the code that indexes names by address, so the vocabulary should line up with those.

I also want to drop two bits of noise. One is the parentheses around Guid.NewGuid(). The other is the (string) cast on wbData.vpRanges[so.TblName].rangeNames[ix]. That cast is only redundant if rangeNames is already typed as strings, and it probably is a List<string>. I need to confirm its declared type before removing the cast, because if it were an ArrayList or object collection the code would stop compiling. I am not restructuring anything, splitting the method, or fixing the nested try blocks. Mixing behaviour changes into a rename makes review much harder.

The risky part is a rename that silently captures or shadows another name. dr is still used earlier for the new data row, and dr2 becomes fieldRow, so they don't collide. tblName, a separate local passed to GetTableFromQuery, is still used as-is and must not be confused with so.TblName. The new name rangeName must not clash with rngname in the inner loop. They differ in spelling, but it is worth checking that nothing else in scope is already called rangeName, insertRow or tableRange. The index arithmetic must stay identical: insertRow plus the template row count minus 1 for the last paste row, and current.Row plus the template row count minus 1 for the copy end. The name parts at indices 1, 2, 4 and 5 keep their meaning.

No other file has to change because of this method, since all the renamed symbols are locals. The indentation on the CreateFieldQuery line uses tabs, unlike its neighbours. I'll leave the whitespace as it is so the change stays a pure rename.

For tests, I want the behaviour pinned. Adding a sub-object should insert as many rows as the template range has. The new cells should get names with a rising cell ID and the new key at positions 1 and 4. The "AF." cells should be registered in NamedRangeValues and VPRanges, and the table name should grow by exactly one row. The pasted block's "vpTable" name should use the new row count. Comparing the workbook's names and values before and after the refactor on the same template is the most direct check.